The MO locality prompt is declared with a generic list prompt type, so the UI probably can't tell it is a locality picker. It should use the dedicated locality prompt type, matching other jurisdictions, so locality selection behaves consistently everywhere.

Right now the locality prompt in the MO class is built with Type set to pbPromptType.List, a generic value. ValueType is AlphaCode and DeftValue is "None", which has to match the zero-rate "None" definition. Other tax classes, such as MD1201, are moving their locality prompts to pbPromptType.pbPickLocality. So this one should carry that type too, or the front end probably can't treat it as a locality choice. I keep ValueType, Desc and the default as they are. Only the type changes, so the "None" pairing still holds.

While I'm here, I'm changing the PreTaxRec lookup from mEmpTaxDecs.Item(0) to the indexer mEmpTaxDecs(0), as the other classes do. That should behave the same as long as the collection's default member is Item, which I should confirm. A test should check that the prompt reports pbPickLocality and that "None" still resolves to the zero-rate definition.